The team logo test checks the download through the lobby's last requested path and waits on the logo's x scale. That couples the test to lobby internals and may pass too early. It should check what the client reports it downloads and wait for the final scale.

Right now the test delivers a logo message with "crest.gif?size=big" and waits until the logo's localScale.x reaches 10. It then reads Client.lobby.lastPath to confirm the resolved URL and checks that localScale.z is 8. The lobby field is shared static state, so it ties the test to how the lobby records its last request. Waiting on x and only afterwards checking z also risks reading z before it has settled, if the two are set at different moments.

I'll switch the wait to localScale.z == 8 and assert x equals 10 afterwards. For the URL, I'll assert that the client's output contains "downloading logo http://teamlogos.example/logo/crest.png" followed by a newline. That still pins the gif-to-png rewrite and the dropped query string, but through behaviour the client exposes. It does assume the client already writes that exact line to c.output, which I still need to confirm. The texture alpha checks stay the same.